In the DPI lookup inside AdController, the iPad and iPhone branches split the device model string into a local array called `tMod`. That name doesn't say what the array holds, so the model-to-DPI checks are harder to read and review than they need to be. Please give it a clear, descriptive name in both branches. The lookup results must not change.

Both the iPad and iPhone branches split `model` on a comma into a local array. They parse element 1 as an integer `minor` and compare element 0 against prefixes such as "iPad2", "iPad4", "iPad5", "iPhone7", "iPhone8" and "iPhone9" to pick a `dpi`. The array is named `tMod`, which is unclear. A reader has to trace back to the Split call to see that it holds the model identifier's prefix and its minor number. I'm renaming it to `modelParts` in both branches, since that describes it plainly.

This is a rename only. Every comparison, bound and `dpi` value stays exactly as it is: iPad2 with minor 5 to 7, iPad4 with minor 4 to 9, iPad5 with minor 1 to 2, iPhone7 with minor 1, iPhone8 with minor 2, and the iPhone9 minor checks. The existing comment already says that a model string without a comma and an integer throws at int.Parse. I'm leaving that behaviour alone, because this change is about readability and not error handling. Each branch declares its own local, so there's no shadowing concern. I should still search the rest of the file for any other `tMod` uses in branches I haven't touched, so the naming stays consistent. No test should change, because the outputs are identical. If there is a test for this lookup, it should still pass and keep pinning the DPI for each listed model string.